The FromRest method in TemplateLocalization names its parameter as if it were a gRPC object, even though it takes a REST LocalizationStructure. That misleads anyone reading or maintaining the conversion code. The parameter name should reflect its REST source, with behaviour unchanged.

FromRest takes a Services.REST.Models.LocalizationStructure but calls its parameter grpcLoc. It returns null when the input is null. Otherwise it builds a TemplateLocalization, with _language set from the structure's Language.Culture and _xmlData from its XmlData. The name probably comes from a sibling gRPC conversion written the same way. Here it is simply wrong, and a reader could easily think this method handles the gRPC model.

I'll rename the parameter to restLoc in the signature, the null check and both member accesses. The logic stays exactly as it is, because the goal is clarity, not a change in behaviour. A parameter name isn't part of the call contract unless a caller passes it by name. Callers of this internal method should still get a quick search to confirm none use the argument name grpcLoc. No new test is needed, and the existing conversion tests should pass unchanged.